When a point or line shape item comes back onto the machine map, it can end up subscribed twice to the same change handlers. This happens, for example, when the item is put back after the collection was cleared, or when it sits in a new collection assigned to the control. After that, every edit to the item or to its inner Pontos or Linhas collection is handled twice, and the layer work is repeated. Each item on the map should react exactly once per change, however many times it has left and rejoined the map.

In the property-changed callback that takes a new collection of point shapes, and in the one for line shapes, the code loops over the items. For each item it builds two keys from the handler name and the item's index. It then attaches the handler returned by InformacaoShapePonto_CollectionChanged or InformacaoShapeLinha_CollectionChanged (index, key) to the item's inner collection. It also attaches the matching _PropertyChanged handler to the item itself. Nothing is ever detached at this point.

The cause is that items can leave the map without losing their subscriptions. A Reset carries no old items, so only the layers are cleared there and the handler dictionaries are left as they are. An item that was on the map before still holds its handler, and wiring it again stacks a second one. The dictionary keyed by name and index suggests that the factory methods return a stored delegate for a given key. If so, asking again with the same index and key gives an equal delegate.

I want to remove that equal delegate just before each add. Removing a handler that is not attached does nothing, so items that are new to the map are not affected. This avoids the alternative of keeping a record of which items are already wired. It also avoids trying to detach handlers on Reset, which is not possible because Reset gives no old items. I still need to confirm that the factories really return the same instance, or at least an equal one, for the same key. If they build a fresh closure on each call, the removal would silently miss. A second case: an item that returns at a different index gets a different key, so its old handler for the earlier index would remain. That case still needs a look.

The same remove-then-add pattern belongs wherever these items are wired. That includes the Add and Replace branches of the collection handlers in this class, and the matching code for points, lines and polygons in the non-Skia control. A test should assign a collection, reset it, add back the same item, raise PropertyChanged and a change to Pontos or Linhas, and check that the handler runs exactly once.